The formula parser in the core layer looks up defined names through a contract that no longer fits how the parser is being split from the workbook adapter. Name lookups should go through a narrow core-owned contract that the adapter's name list fulfils, with the same results as today.

Today PropertyCase, the adapter's list of named ranges (one entry per name and sheet pair), implements TableResult. The parser base class holds it in FooWaiter and calls IsNullOrBlank directly from RouteResolver, which returns -1 when there is no lookup object. The core side is gaining an abstract set of name and function lookups for the parser, including SetNavigator, which returns the new contract. PropertyCase should therefore implement that contract instead of TableResult.

I implement the contract's two members explicitly. ArglistCall forwards to IsNullOrBlank unchanged, and MediaDirective calls ToBsonValue. Renaming the existing methods would be the alternative, but explicit members keep PropertyCase's own surface intact, so other callers of IsNullOrBlank in the adapter don't move. The third argument, searchWorkbook, passes straight through. FooWaiter's type changes too, and RouteResolver switches to ArglistCall while keeping its -1 null path. Whichever workbook class implements SetNavigator probably needs to return this list, and that still needs a look. A test should confirm that parser lookups return the same index as IsNullOrBlank for sheet-scoped and workbook-scoped names, with the search flag on and off.